Several local variable names in the player network script are unclear or misspelled. The name read from PlayerPrefs is held in `name_l`, the car's rigidbody is held in `tr`, and the count used as the player's finishing place is called `isPlayureHere`, which reads like a boolean and has a typo. These names make the spawn and game-end logic harder to follow and review. I want them renamed to say what they hold. The rename is part of a wider cleanup of misspelled and vague names across the project. Behaviour must stay exactly the same.

In the player network script, the player name is read from PlayerPrefs in two places, with a random default of the form "Player" plus a number. That name is then written back and passed to `CmdSetCarName` and `man.hostName`. Both places store it in `name_l`, a name that tells the reader little. In the car setup routine, the car's Rigidbody goes into `tr`, which suggests a Transform. That is misleading, because the code right after it zeroes `velocity` and `angularVelocity`. In `GameConcluded`, the loop over `tempBoard` counts occupied entries, skips null cars, and breaks when it reaches the entry whose `car.netId` equals `myCar`. The count is the local player's place on the leaderboard, and it is passed to `EndTheGame` only when it is non-zero. The name `isPlayureHere` is misspelled and reads like a yes/no flag rather than a position.

I'll rename these to `playerName`, `body` and `myPosition`. These are plain descriptive names, and none of them clashes with other identifiers in these methods. For the player name I considered pulling the duplicated PlayerPrefs read into a shared helper. That would change structure, though, and this task is meant to be a rename only, so I'll keep both reads inline. For the position counter I also considered a clearer loop that returns a value. I'll leave the loop alone so its behaviour can't change. One subtlety stays as it is: the counter goes up even when no entry matches `myCar`. In that case the result is the number of non-null entries rather than zero. I'm not touching that here.

These are all locals, so nothing outside the methods refers to them. The same cleanup runs in other files, and there the renames reach further. The HUD locals and the `IncrementXP` parameter become `uiPlayer`, `netCurrentLevelXp`, `percent` and `amount`. The camera's `pridictedPos` field becomes `predictedPos`. `HitFacgtor` becomes `HitFactor`. `PlayeCarSound` becomes `PlayCarSound`. In the main menu, `UpdateAttatchmentID` and `UpdateAttchmentDisplay` become `UpdateAttachmentID` and `UpdateAttachmentDisplay`. `UpgradeSelector` calls `UpdateAttachmentID`, so it must be updated together with the menu. Any UI button events bound to the public method by name in scenes or prefabs probably need a look as well.

No new test is needed for pure renames. The project has to compile, and the usual flows should behave as before. Spawning should still set the car name and the host name, and reset the rigidbody's velocity and angular velocity. At game end, `EndTheGame` should still receive the same leaderboard position as before.